The FactorListForm field Gs29TXNPBoo holds which stock document kind (for example outgoing or incoming slip number) is in use, but the name says nothing about that. Give it a meaningful name everywhere it is used so the delete and lookup code is readable.

The private string field Gs29TXNPBoo in FactorListForm is used in several places. It is the value a switch maps to a stock table ("出库单号" gives "出库记录", "入库单号" gives "入库记录"). It is concatenated into the SQL for the selected-rows lookup, and into column names read from the reader. In this file it is concatenated twice into each of the two DataAccess.setCommand calls in the delete loop. From those uses it holds the kind of stock document, so I'm renaming it StockDocumentKind. I'm keeping it a string field instead of an enum so that no SQL text changes.

This is a pure rename. Every reference has to move together: the field declaration, the switch, its comment, the OleDbCommand concatenations, the rdr column lookups and both delete statements. The delete strings build odd SQL, with the kind concatenated twice and a second statement that starts from an empty string. That needs a separate look, but I'm not changing behaviour here. A build is enough to check this, and the generated SQL should be identical before and after.